In the vehicle's crash handling, the local that holds the collided enemy's AbsEnemyController is called `stat`. The name suggests a stats object, so the crash logic is hard to read. Rename it so it clearly reads as the enemy being hit. Behaviour must not change.

When the vehicle hits something, this handler gets the other object's AbsEnemyController and stores it in a local named `stat`. If the ship is not boosting, it applies `stat.infoParameter.crashDamage` to itself and calls `stat.HP(20000, false)`. The comments say this destroys the enemy with no item drop and shakes the camera. If the ship is boosting, it calls `stat.HP(20000, true)`, which may spawn an item. After either branch it reports `TypeMission.USE_ENEMY`. The name `stat` hides that the object is the enemy itself, whose `HP` method is being called, so I'll rename it to `enemy`.

This is a pure rename inside one method, so I change every use of the local in both branches and nothing else. The damage values, booleans and mission update stay as they are. No other code depends on a local's name, so nothing beyond this method needs to change. No new test is needed, because behaviour is identical. A successful compile, plus a quick crash with and without boosting, confirms it.